Across the UI code-behind, every one-off message box is shown by declaring a local ResultMsgWindow variable (resultMsg, win, msgWindow) and then calling ShowDialog on it. These variables are never used again and only add noise. Each of these should become a single statement with the same dialogs, texts and flow.

In this file, two places show a ResultMsgWindow through a throwaway local. One is the period check, where the end date minus the start date is over 90 days, and it is followed by a return. The other is the case where ThirdApplicationHelper.RunCkts reports the tool did not open, also followed by a return. In both, the local is assigned, ShowDialog is called, and the variable is never touched again. Folding construction and ShowDialog into one expression keeps the modal behaviour, the message text and the early return exactly as they are.

I'm not adding a shared helper for showing messages. The inline form is already short, and a helper would be a wider refactor than this cleanup needs. The same pattern sits in the other UI files: the exception handler, the "更新数据成功！" notice, and the RunCkts and RunFpzs checks. I'll apply the identical rewrite there too, including dropping a trailing space after one ShowDialog call. Nothing changes at runtime, so a smoke check that each dialog still appears modally with its text is enough.